The layout edit dialog code uses names that mislead about what things do. The delete-revision-row button's handler is just called `Click`, and its cell arguments variable is a bare `a`. The layout-number layout is named after a stamp sheet. The titleblock paper size result is called an "assertion", and the page-name text box variable has an odd name. I want these renamed so each name says what it is, with no change in behaviour. This matters because the file is large, and vague names make the revision grid and page-size code hard to follow and easy to break.

The dialog builds a drawing-register grid. One of its columns is a button column wired to `new Command(Click)`. The static `Click` handler pulls the `CellEventArgs` out of the command's `CommandParameter` into a variable named `a`. It casts the item to a `DrawingRevisionRow`. If the rows are equal, it shows a warning with the grid's parent window as the parent. At the end it rebuilds the grid's `DataStore` from `DrawingRevisionRow.CalculateEqualitySet(registries)`. None of that tells a reader the handler deletes a revision row. `Click` could be anything, and `btnArgs` and `a` tell you nothing about their types.

I'll name the handler `DeleteRevisionRow_Click`, which matches the `Subject_Event` style the rest of the file uses (`TbxPageName_TextChanged`, `DdTitleBlock_MouseDoubleClick`). The event args parameter becomes the usual `e`. The cell arguments become `cellArgs`, and every use of `a` changes with them: the item cast, the `MessageBox.Show` parent, and the final `DataStore` assignment. The grid column construction has to point at the new method name too. The handler is static and private to the class, so the column is probably its only reference. A quick search should confirm nothing else reaches it.

In the identity layout builder, `dlStampSheetColumn` holds the layout number label, the layout category label, `tbxPageName` and `lblLayoutCategory`. There's nothing about a stamp sheet in it. `dlLayoutNumberColumn` describes its contents and sits well beside `tlTitleColumn`. It's also added to `identityStack`, so that reference moves with it.

In `TbxPageName_TextChanged`, the cast sender is called `tbxText`, which reads like a string rather than a `TextBox`. `tbx` is enough. In the apply path, `GetTitleblockPaperSize()` returns a tuple whose `Item1` and `Item2` are compared with `PageWidth` and `PageHeight` and written back when they differ. Calling that an "assertion" suggests it throws or checks something, when it is just the titleblock's paper size. `titleblockPaperSize` says that plainly. I'm tempted to change the tuple to named elements, but that would touch the return type elsewhere, so I'll keep this a pure rename.

I'm deliberately not changing logic here. There's no reordering of the width and height comparisons, the delete flow stays as it is, and the `DialogResult.Abort` default is untouched. Other panels are getting similar clean-ups in the same spirit, such as `saveFileDialog` becoming `openFileDialog` on an open dialog, and undo record serials no longer being called "redo". Keeping each edit a rename keeps the review simple.

Edge cases are limited to missed references. With C# a missed rename is a compile error, except in reflection or XAML-style string bindings. The `Binding.Property` lambdas here target `DrawingRevisionRow` members, not these locals or the handler, so they aren't affected. For testing, I'd cover behaviour that must stay the same. Clicking the delete button on an equal row should still show `Strings.RevisionRowDeleteWarning` and refresh the grid. Typing a page name should still update `lblLayoutCategory` through `FindDrawingCategory`. Applying a titleblock whose paper size differs from the page should still resize `PageWidth` and `PageHeight`.